Reborn by rewarded video misbehaves when the video is skipped or not finished. The defeat screen is replaced by an empty view even though no reborn happens, so the player is stuck. The defeat screen should stay put unless the reward is earned.

Right now the Reborn video handler in RewardView calls ViewManager.SwitchView(ViewIndex.EmptyView) before it calls AdsManager.ShowVideo. The switch happens whatever the outcome. When the callback reports a skip or some other failure, the success branch does not run and InGameManager.Reborn is never called. The player ends up on an empty view with nothing to tap. My fix is to move the view switch into the success branch, just before Reborn(), so the screen leaves the defeat view only when the reward is granted.

I still need to check what happens when ShowVideo returns false. That case is probably handled after the call, and with this change the defeat view would simply remain, which seems fine.

The tests should skip the next video and assert that "LBL_TITLE: DEFEAT" is still shown. Then a real watch should raise totalAdsWatched to 1.